When the installer runs a chain of product installers, a child installer that exits very quickly can fail to move the chain on to the next product. The installer also leaves child process handles open, so they pile up over a long multi-product install. Each exit should reliably start the next install, and nothing should be left behind.

Right now the code calls process.Start(), stores process.Id in Global.ProcessID, and only then subscribes Exited and ErrorDataReceived. That leaves a window in which a child that fails at once, such as an MSI rejecting its arguments, finishes before any handler is attached. Its exit or error output could then be missed, and NextInstall is never reached. The Process object is also never disposed, so each product in the chain leaves an OS handle open. I will subscribe both handlers first, then start the process and record its Id. Whether EnableRaisingEvents and stderr redirection are configured elsewhere still needs a look.

A using block doesn't fit, because the process has to outlive this method for its events to fire. So I dispose it from the sender inside Process_Exited, after NextInstall returns, because NextInstall may still need the process while it runs. If Start throws, the catch path runs as it does today. In other files I'll dispose the tile-launched process, close download streams and WebException responses, dispose the Ping, and replace the infinite HEAD request timeout with 60000 ms. A test should show that a child which exits immediately still triggers the next install.